The dialog that brings a project's out-of-date comparisons up to date cannot be created with just the global settings and an optional report. It should start updating as soon as it is shown, open the report afterwards if there is one, and let the user abort by closing it.

Right now the class keeps a worker thread, a synchronization context and a _Report field. Its comments already say that closing the form is how the user aborts, and that the close handler cancels the worker. What it lacks is a constructor that takes a GlobalSettings and a Report and wires all of this up. Several other dialogs are getting the same kind of constructor: call MyBase.New(globalSettings), call InitializeComponent, store the arguments, then attach handlers with AddHandler. I'll follow that pattern here so callers build this dialog the same way they build the others.

The constructor stores the report, hooks Shown to updateComparisonsButtonClicked so the update starts by itself, and hooks FormClosing to Form_Close. The report may be Nothing, so the code that opens the report after the update finishes probably needs to handle that case. I'll also check whether Form_Close already has a Handles clause. If it does, adding the handler again would make it run twice on close.

A test should check three things. Showing the form starts the update. Closing the form mid-run cancels the worker. With a Nothing report, the update finishes without error.